The licence web-service client proxy in the wsLicencia namespace is still called GarsadexLicencia, an outdated name. It should be VgeLicencia, with every partial file of the proxy declaring the same class, so callers refer to one current name. Each operation's completion state should be declared only once, and the build should stay clean.

The proxy is a partial class deriving from SoapHttpClientProtocol and split over several files. This file declares GarsadexLicencia plus one SendOrPostCallback field per operation: EnviarMail, EnviarMailCliente, UltimaEjecucionAgent, ActualizarDatosRegistro, Domicilio, CodigoPostal, Poblacion, Telefono and Fax. A partial file must carry the same class name as its siblings, or it quietly becomes a separate class. So I rename the declaration here to VgeLicencia, and do the same in the other part that holds the Email, PersonaContacto, TipoNegocio and CifDistribuidor members.

I am dropping the per-operation callback fields from this part, and the other part loses its fields and Completed events too. The Async methods, such as EmailAsync, still refer to them, so they probably need a single declaration in another partial file of VgeLicencia. I need to check that each is declared exactly once, not twice and not missing. I also still have to find every place that constructs or references GarsadexLicencia, since those must switch to VgeLicencia. A build is the real check. A small test that creates VgeLicencia and wires a Completed handler would show that the events and callbacks still resolve.